In the viewer's "go to page" dialog, clearing the page number box and pressing OK should not break anything. Today an empty entry is not handled the way an out-of-range number is. It should get the same "Enter a number from 1 to 3." style message, and the dialog should stay open for another try. The regression test should cover the empty entry alongside the too-large page.

The OK handler in the value form parses ctlValue.Text with decimal.Parse. Any text that is not a number, an empty box included, therefore throws instead of being refused. The range check that follows only covers numbers that parse, such as 9 against a Maximum of 3. I plan to switch to decimal.TryParse. On failure it will show the same invalid-value message through ReportViewerRes.ShowInvalidValueError with the control's Minimum and Maximum, refocus the control, and return, mirroring the out-of-range path. I am keeping the parse of the typed text rather than reading Value, because Value would quietly clamp or ignore what the user typed. The ForceInvalidValue path still only skips the range check, so unparsable text is refused even there. For that path I am adjusting the comment to say Value gives the number clamped to the range, which the zoom relies on.

In the navigation test, inside the SetValueForm step, I will clear the NumericUpDown's inner TextBox and click cmdOK before typing 9. Then I will set the value to 3. The expected Messages gains a second "Enter a number from 1 to 3." ahead of "The text was not found." The seen sequence is unchanged, because the dialog stays open until 3 is accepted.